Clearing an email reader's last poll time does not work. Passing no date to the status update should store a database null in `lastPolled`, but today the null is passed straight through as the parameter and the update fails or does not clear the column.

The `UpdateEmailReaderStatus` constructor adds `@dtVal` with `AddWithValue` using the `DateTime?` directly. When it has no value, it boxes to a plain null. ADO.NET treats a parameter whose value is null as not supplied, not as SQL NULL. So the `UPDATE kasadmin.sdEmailConfigure SET lastPolled=@dtVal` statement probably errors with a missing parameter instead of clearing the column. The fix is to cast the nullable to object and fall back to `DBNull.Value`, and to reword the summary to match.

I could add the parameter with an explicit `SqlDbType.DateTime` and set the value separately. The coalesce is a smaller change and still leaves a typed value whenever a date is present. `@Id` is a non-nullable decimal, so it needs no change. A test should run the command with null and check that `lastPolled` reads back as null. It should also check that a real date is still stored.